On the graph window, ticking Include Bench Mark leaves the benchmark exchange and index pickers unusable or empty. The user gets no benchmark to choose and has to hunt for it. Ticking the box should enable both pickers, with the first exchange and its first index already chosen. Unticking should disable them again.

Right now chbBenchMark_CheckedChanged only redraws the chart through showChart when a symbol is set. It never touches cmbIndexExg or cmbIndex, so their enabled state has nothing to do with the tick. Nothing picks an exchange, so the index list stays empty and there is no benchmark to draw. I'll tie both pickers' Enabled to chbBenchMark.Checked in that handler. When it turns on, I'll choose item 0 of cmbIndexExg, but only if nothing is selected yet and there are items, so a choice the user made earlier survives re-ticking and an empty list doesn't throw. I'm relying on the exchange combo's own selection handler to fill cmbIndex and pick its first index rather than duplicating that here. I think that's how it behaves, but I still need to confirm it. The redraw stays after the picker update so the chart reads the new selection.

The test seeds ExchangeHelper.IndexHelpDictionary with an NSE entry holding one index, NIFTY. It ticks the box and checks that both pickers are enabled, the exchange index is 0 and the index text is not empty. It then unticks and checks both are disabled. Afterwards it removes the entry and disposes the graph so other tests aren't affected.